The batch redesign gives no usable proposal for a machine on a timing belt, such as an 8M drive. Only the V-belt machines get a result row and a proposal PDF. A timing-belt machine in the batch should be treated the same way: it gets its own row with an 8M belt and its own proposal file.

The tests should also follow the documented flow. First the redesign runs, then the excluded machines appear with the real start and finish times of the run. Two test runs at the same time must not overwrite each other's PDFs.

Today the batch redesign tests only build SPA V-belt drives through `TwoMachines`. Nothing exercises a synchronous belt, so a timing-belt machine failing to get a proposal goes unnoticed. The exceptions test has a second weakness. After the redesign dialog closes, it builds `frmBatchRedesignExcluded` itself and passes `frm.vFilters2` with the literal strings "start" and "finish". That checks the form can display what it is handed, but not what a caller actually sees after a run.

For the timing belt, my suspicion falls on how `frmBatchRedesign` holds `MassPerMeter`. It is declared as a Double, and for an 8M belt the value probably does not fit that shape. I am changing the field to a String. I still need to check every place that reads or computes with it, so that V-belt drives keep working.

The test helper in the Caller module needs to change too. `TwoMachines` gets an optional switch that adds a third machine, M-300, on a "VALNEMEX 1200-8M-30" belt. M-300 also gets a matching BatchCheck result row. Making it optional keeps every existing test on the same two-machine data. The output folder gets a per-run GUID suffix so that parallel runs do not delete or overwrite each other's PDFs.

For the exceptions list, I prefer driving the excluded form the way the README describes. A small caller-side function records the time before `ShowDialog`, shows the redesign, records the time afterwards, and then opens the excluded form as a dialog if `vFilters2` is set. Because both forms are modal, the `WithDialogs` handler gets called for each one. It has to branch on the dialog's type: for `frmBatchRedesignExcluded` it captures the first machine number and the two time labels and closes the form; otherwise it performs the existing clicks. One edge case is the first dialog, where no exceptions exist yet. There "Redesign manually" must leave the DialogResult at None. Another is `vFilters2` being Nothing, in which case the excluded form should simply not appear. The times are produced with `Now.ToString` and read back with `CDate`. That round-trip relies on the current culture, which is fine within one process.

The new timing-belt test should pin down that the results grid lists M-100 and M-300, with the excluded M-200 absent. It should check that M-300's Belt cell contains "-8M-" and that "Proposal machine M-300.pdf" exists in the output folder. The exceptions test should keep its existing assertions: the dialog stays on the first click and returns OK on the second, the `ExceptionIds` and output folder are right, and the first proposed solution is M-100. It should also assert that the excluded form lists M-200 first and that the finish time falls between the start time and now.